When a VAT register entry has no vehicle-use setting (EkspoatacjaPojazdu is null), creating the document in Nexo fails with a null reference exception. This happens both in the deduction-settings block and in the later check for purchases. Such entries should go through without error: a missing vehicle setting should simply mean no full vehicle VAT deduction and no vehicle-based calculation method.

The guard `rvat.EkspoatacjaPojazdu?.Wartosc != 1` is true when EkspoatacjaPojazdu is null, because null is not equal to 1. So a null object enters the branch, and the next line reads `rvat.EkspoatacjaPojazdu.Wartosc` without a null check and throws. The purchase check further down, `rvat.EkspoatacjaPojazdu.Wartosc == 2`, also dereferences directly. It is reached whenever TypRejestru is Zakupu, so a null there throws too.

I could change the outer condition so null skips the block. But the comment there already says null enters this branch, and that branch also sets SposobNaliczaniaKwotyDoOdliczenia from UjecieWKosztach and sets NieDotyczyPaliwa, so I'll keep that path. I'll use `?.` on both reads instead. Null compared to 3 gives false, so PelneOdliczenieVATPojazdow becomes false, and null compared to 2 is false, so the fallback to method 1 is skipped. I'll update the comment to match. UjecieWKosztach.Value can still throw if it is null, which probably needs a separate look. A test should build purchase and non-purchase entries with a null vehicle setting, then assert no exception, full deduction false, and the method taken from UjecieWKosztach.